The output row control does not lay out its eight bit indicators the way a byte is written, with bit 7 on the left and bit 0 on the right. The indicators are not placed to line up with the header's bit markers and the input rows, and the select-all indicator is not centred in its spacer. The rows should line up column for column.

PositionIndicators applies stored positions, m_outputIndicatorPositions and m_selectAllOutputIndicatorPositions, but nothing in this control works out those positions to match the layout the header and input rows use. The input row and the header each divide their indicator panel into eight equal columns, with bit 7 in the leftmost column. I want the output row to use the same rule so every column lines up. The column width is m_outputIndicatorsPanel.Width divided by NumberOfOutputIndicators. Indicator i sits in column NumberOfOutputIndicators - 1 - i, centred horizontally in that column and vertically in the panel. Its y is shifted by GroupBoxOffset because positions are in group-box coordinates. The select-all indicator is centred in m_spacerPanel in that panel's own coordinates, since it is a child of the spacer.

I am mirroring the input row's calculation rather than inventing another scheme so the header markers stay valid for both row types. Integer division means the columns can leave a few pixels unused at the right edge, so a test should allow about one pixel of tolerance. The test should check that each indicator's centre sits in its column at two different widths and that the select-all indicator is centred in the spacer. It still needs a look whether the resize handler calls the new calculation before PositionIndicators.